The loopback tests for the UDP media client fail now and then for reasons unrelated to the behaviour they check. The client's send queue refuses a send outright if another thread is inside it at that moment, for example a ping going out. When that happens, a single SendMedia or SendRoutingRequest returns false, or an expected ping answer never arrives, and the test fails. The tests should retry sends the queue rejects for this reason instead of treating one refusal as a failure. They should also share the server and client setup instead of repeating it in every test.

Today each routing test builds its own relay server on port 0, makes two UdpMediaClientSocket instances with fresh GUIDs, hooks the receiver's media events (and, in the first test, its control events) into BlockingCollections, connects both, sleeps a second so the server learns the endpoints, and then asserts directly on the boolean that SendRoutingRequest or SendMedia returns. Teardown sits in a finally block that disconnects both clients and stops the server. The same scaffolding appears almost word for word in RoutedMediaAndControlPacketsReachThePeerThroughTheServer and DisconnectedClientRefusesSendsAndReconnectsOnTheSameObject.

The flakiness comes from how sends are queued. BlockingQueue.Offer does not wait. If another thread holds the queue, for instance the ping timer or the receive path answering a ping, the offer is refused and the send method returns false. The tests treat that false as a broken client. A single attempt is therefore a race against the client's own background traffic. The client is behaving as designed here, so I am making the tests tolerate it rather than changing the client. I will add a small Accepted helper that calls the send up to 20 times with a 50 ms pause between attempts, and wrap every send that is expected to succeed in it. The sends that must be refused after Disconnect stay as bare calls with Assert.False. Retrying those would only hide a real acceptance, and the assertion is that they fail, so a single call is the honest check.

The ping test has the same problem in another form. It receives one client ping, sends back one server ping with the same sequence, and then loops until it sees the client's reply, finally asserting that the sequence is 1. If the client's answer is dropped because its send queue is busy, it is never resent, so the do/while blocks on Receive. Instead I will loop over up to 10 received packets. Each one carrying the client's GUID gets a fresh server ping, and the loop stops once a packet with serverGuid as its source arrives. The assertion becomes that the source is serverGuid. The exact sequence assertion has to go, because after a retry the answer may belong to a later ping.

For the shared setup I am adding a private sealed ConnectedPair that implements IDisposable. Its constructor does what the tests used to do inline: start the server, create the sender and receiver, attach both event handlers, connect, and sleep. Dispose does the disconnects and Server.Stop. With a using block the tests drop their try/finally and read as the protocol steps alone. Both tests still construct the server with port 0, so each test still gets a port of its own. The disconnect test did not collect control packets before, but collecting them into a separate collection does no harm.

A few edge cases need care. Calling Disconnect twice on the sender, once in the test and once in Dispose, already happened in the old finally block, so nothing changes there. After the reconnect, the sequence check firstSequence + 1 still holds, because the refused sends while disconnected should not consume a sequence number. A retried SendMedia might also succeed partially and then return false, which would produce duplicate media. That depends on whether Offer refuses before any fragment is queued, which I should confirm in the client.

The tests should then pin down the following: routed media and control packets arrive intact and in order, unrouted media does not arrive within a second, sends are refused while disconnected, reconnecting on the same object continues the sequence, and the ping handshake completes even when an answer is lost. None of these should depend on winning a race with the client's own send queue.